The schedule form's event wiring is out of step with its designer. CopySelectedBars, EditBarPeriod, PasteBars, RemoveBar and OpenExcelSelection each declare Handles against control names (xjq, xjo, xjr, xjt, xiz) that no longer match the form's declared controls. So the form does not build, and the copy, edit, paste, remove and Excel-selection actions cannot be reached from its menu and buttons. Each handler should be tied to the control the form actually declares, so the project compiles and clicking these items runs the intended action again.

Today the five handlers in frmSgpClsSeldarioAblaufPlan use Handles clauses that name xjq, xjo, xjr, xjt and xiz. A Handles clause needs a matching WithEvents field on the class. The names are unclear and probably match no field the designer declares now, so the compiler rejects these clauses. The same kind of repair appears in neighbouring forms. In this form's other part, CloseButtonClicked moves from sgPicClose to InfoButton. In frmSgpClsVisu, the Excel-selection click moves to HelpButton and the document button handlers move to DocumentationButton2. I am bringing this file into line with the designer names.

The mapping I use is CopySelectedBars to SaveMenuItem, EditBarPeriod to PasteMenuItem, PasteBars to PrintMenuItem, RemoveBar to MenuSelectionPath and OpenExcelSelection to HelpButton. I keep the fix in the Handles clauses rather than renaming designer fields or adding AddHandler calls in the constructor. Renaming fields would touch the designer file and every other reference to those controls. Manual AddHandler would split the wiring style inside a form that otherwise relies on Handles throughout. The method bodies stay as they are; only the event source changes.

Several of these names do not obviously describe the action they will trigger. A menu item called SaveMenuItem running a copy, or PrintMenuItem running a paste, needs a check against the designer's Text properties and the menu layout to confirm they are the entries users see as copy and paste. I also need to check that nothing else already subscribes these same controls to other handlers, so no click fires twice. A test should open the form, invoke each of the five controls and confirm the matching method runs exactly once. It should also confirm the form compiles with no remaining reference to the old names.